Several test classes each carry their own copy of the same timer-driven loop that answers the modal dialogs a menu click opens. The copies have drifted apart. One reports dialog type names, another titles plus label texts, another skips the dialog it filled. They also use different timer intervals. This makes tests harder to read and compare, and a fix to the loop has to be made four times. I want one shared way to run an action while handing each modal dialog to the next handler in turn, with every test using it and the same kind of report coming back everywhere.

Here, the private Answer function starts a 100 ms timer before running the action. On each tick it walks Application.OpenForms for a form that is both Modal and Visible, and records its title followed by "|" and each direct Label child's text. It then passes the form to the next handler from a queue, or closes it once the queue is empty, and stops at the first match. After the action it calls Application.DoEvents once, disposes the timer, and returns what it recorded. SettingsTests.WithOptions, ImportExportTests.WithPath and EditJobsTests.Answer are variants of the same loop. Each differs in what it records and in which dialogs it counts.

The variation is the problem. EditJobsTests records only the type name and stops the timer while a step runs. WithOptions records nothing for the options dialog it fills. WithPath records nothing for the first dialog. Nobody can read an assertion on the returned list without first looking up which variant produced it. I want a single WithDialogHandlers next to the other shared test helpers. It takes the action and a ParamArray of Action(Of Form) handlers and returns every modal dialog it met, handled or closed, in the order met. The per-file helpers then shrink to handler factories: PickFile here, Options in SettingsTests, TypePath in ImportExportTests, Fill in EditJobsTests. I could keep each wrapper as a thin shim over the shared loop, but that keeps the inconsistent return shapes alive. So I am changing the call sites instead.

Recording handled dialogs too changes some expectations. In SettingsTests the options dialog now shows up in the result, so its asserts become equality with {"オプション"} instead of Assert.Empty. In ImportExportTests the file dialog that TypePath answers now counts, so Assert.Empty becomes Assert.Single. I still need to check that the shared helper's record format satisfies both the {"オプション"} equality and the Contains on the "ファイル形式が違います " message here. EditJobsTests compared type names, so those assertions probably need a look too.

In this file the calls barely change. The options test passes its frmSettingOption handler as before. The save-as and open tests pass PickFile(copy) and PickFile(copy & ".bml"). The wrong-extension test passes PickFile(wrong) and still expects the error message in the last entry, which the unmatched dialog produces by being recorded before it is closed after the queue empties.

The edge cases come from mixing the variants. A handler such as btnOK.PerformClick may itself trigger another modal dialog or run long. EditJobsTests guarded against a tick re-entering during that by stopping the timer, so the shared loop should probably do the same. The interval also differs, 100 ms here and 50 ms in EditJobsTests, and one value has to serve all callers. Only dialogs that are both Modal and Visible should count. The loop must handle at most one dialog per tick so the queue order matches the order the dialogs appear.

What the tests should pin down stays the same: the toolbar bookmark-file buttons after the options dialog, the BMLFilePath and caption after save-as, the tree after reopening, and the wrong-format message. The one new point is that the returned list now counts handled dialogs. That count is worth asserting as the SettingsTests and ImportExportTests calls do.